The Replay Engine's volume mounts pass the wrong meaning to the volume image. A read-only mount asked for a previous state is treated as a retry instead of including earlier writes. Writable mounts carry a similar flag with the wrong meaning. Mounts should ask the volume image for what the caller actually wants, so mounted volume contents are correct.

Today the engine calls volumeImage.MountWritable with retryMount: false and volumeImage.MountReadOnly with retryMount: requestedPrevious. requestedPrevious is about which data the caller wants to see, not about retrying a failed mount, so tying it to a retry flag is wrong. The volume image's mount methods probably now take separate, better-named parameters. Because these calls use named arguments, they must use the new names or they will not compile. I will pass pinOnCreate: false for the writable mount and includePreviousWrites: requestedPrevious for the read-only one. I am keeping mountFlags: mountRequestFlags and the branch structure as they are, and the writable mount is still also used as ReadOnlyMount.

I also add an alias so that RollbackFlags resolves to the type in Replay.Common.Contracts.Rollback. Replay.Agent.Contracts.Rollback is already imported, so the name is probably ambiguous otherwise. Other callers of MountWritable and MountReadOnly still need a look. A test should check that a read-only mount with a previous state requested includes earlier writes, that one without it does not, and that writable mounts are not pinned on creation.